The preparation screen that fills the dataset with ProduceRemainDays, MaterialRemainDays, NeedPrepare and NeedlePrepareNum breaks when NeedPrepare comes back as text, because the typed table insists that column is a decimal. The NeedPrepare value needs to load and display as whatever text the query gives. Separately, the gh_worksheet_prepare table in the same dataset lacks the usual row-change event support that other typed tables have, so code that handles its row changes cannot be written. Both gaps block working with worksheet preparation data.

In the typed dataset under kanban.Made.DB, the table holding ProduceRemainDays and MaterialRemainDays builds its NeedPrepare column with typeof(decimal), next to the numeric NeedlePrepareNum. The value the query returns for NeedPrepare is probably descriptive text rather than a number. When the adapter fills the table, it then fails on conversion, or the value is coerced in a way that loses meaning. The smallest correct fix is to declare the column as typeof(string). I won't try to parse the value into a decimal in the query or the UI, because that would hide what the data actually says. The typed row accessor for NeedPrepare and any callers that treat it as a decimal still need a look, since those would stop compiling or behave differently once the column is a string.

The gh_worksheet_prepare table has a typed row with properties such as gwp_d_prepare, but it has no strongly typed row-change event. Other tables in the dataset expose a delegate and an EventArgs subclass that carry the typed row and a DataRowAction. The table class probably refers to these for its RowChanging, RowChanged, RowDeleting and RowDeleted events. So I'll add the gh_worksheet_prepareRowChangeEventHandler delegate next to the other handler delegates, and the gh_worksheet_prepareRowChangeEvent class with read-only Row and Action properties after the row class. This follows the existing generated pattern so the file stays consistent. Whether the table's On* overrides already raise these events still needs checking.

A test should fill this table from a query that returns a non-numeric NeedPrepare and assert that the row keeps the exact string. A second test should attach a handler to gh_worksheet_prepare's row-changed event, change gwp_d_prepare, and check that the event's Row is that row and its Action is DataRowAction.Change.